The pets' reset service in the characters shop needs coverage of the case where it actually applies. The existing test only checks that the reset is unavailable without a pet. Once a player owns a pet and has spent skill points on it, buying the reset from the usables tab should refund those points to the class, charge the gems and raise no buy warning. In the scene harness this path probably breaks today, so a player could pay for the reset and get nothing back.

The shop-services test starts with 200 gems and a spent skill. It checks that the pets' reset row is not interactable, buys a level, then buys the great oblivion, leaving 100 gems. It never gets a pet, so the reset's real effect goes untested. In the test scene the PetUI_controller is added to the pets' stats screen object. The shop looks for that controller whatever tab is open. While the usables tab is showing, the stats screen is probably inactive, so the shop likely cannot reach the controller when the reset is bought there. I'll confirm how the shop looks it up.

I'll add the controller to the shop's own object instead of the stats screen. Its icon, level, title and stat-row references still point into the screen, so SelectPet can keep showing and hiding the rows' panel through stats_value[0].transform.parent.parent. Keeping it on the screen and switching to that tab before buying the reset would only hide the problem, since real players buy the reset from the usables tab.

The test needs more gems, so the start rises to 350. The first purchase then leaves 310 and the oblivion leaves 250. Next the test opens the pets list, buys the first pet and presses the hp upgrade twice, which spends all three points and leaves curPoints0 at 0. It then returns to usables, buys row 4 and confirms. The test should pin down that curPoints0 is back to 3, that gems are exactly 70, that BuyWarning is not active and that no exception was raised.